The main menu settings test sets the weekly-summary preference by writing straight into the profile. The real settings flow now splits into game and graphics sub-menus, so that path goes untested. The test should drive those sub-menus the way a player would, toggling the weekly summary off and picking a framerate cap. It should then check that both choices survive into a new run.

Right now the settings part of the main menu test drives the sound and music sliders through the settings menu. Then it just assigns profile.settings.showWeeklySummary = false before closing, and later asserts on soundVolume, musicVolume and showWeeklySummary from the next TestWorld.NewRun(). The main menu scene now loads separate game and graphics settings menus, so the weekly-summary toggle probably lives in the game sub-menu and the framerate cap in the graphics one. Setting the profile field directly skips the handler that should write the toggle back, and frameLimitIndex is not covered at all.

I want to find each sub-menu, open it, and set the control: the weekly toggle off, the framerate slider to 3. Then I call the same change handler the UI calls (ChangeWeeklyStatus, ChangeFramerateCap) and close the sub-menu. That follows the pattern already used for the volume sliders. I'll let the engine loop run before closing the parent settings menu so the sub-menu transitions settle. The persistence assert grows to a four-tuple that includes frameLimitIndex equal to 3. It also still checks that the main menu is current afterwards, which shows that closing the nested menus returns control correctly.